The diagnostics history row-building code casts the string result of ToString() back to string before passing the ErrorCode, Name, PossibleCause and SuggestedAction values from HtDiangnosisHistory to Device.ResourceProvider.GetString. These casts do nothing and make the lines harder to read. Similar redundant casts appear in nearby control code. The wanted outcome is cleaner code that produces exactly the same row text.

When I build the diagnostic history row, I fill strTimestampAndDuration entries 1 through 4 by looking up HtDiangnosisHistory with the keys ErrorCode, Name, PossibleCause and SuggestedAction. Each value is turned into a string with ToString(), and the result is passed to Device.ResourceProvider.GetString. ToString() already returns a string, so the (string) cast in front of it is a no-op. I am dropping the cast and leaving the key lookup and the ToString call as they are. Behavior stays the same. In particular, a missing key still causes the same exception on ToString(), because the cast never guarded against that.

I am doing the same cleanup in the related controls. There I remove the (object) step in the ControlDefinition cast, call Dispose directly on the IControl, rename the misspelled disposeable variable, and remove the no-op DataItem-to-DataItem casts. These edits should compile to the same behavior. Entry 5, the alarm counter, keeps being formatted with NumberFormatInfo.CurrentInfo. A test should pin down that, for a sample hashtable entry, all five columns come out exactly as they did before.